In the splash screen script, the private flag that records whether the menu scene load has begun is named almost the same as the public loadingBar image field. The two differ only in case, which is confusing and easy to mix up. The flag should get a name that says what it tracks.

SplashImgScript has a public Image field, loadingBar, whose fillAmount is updated from async.progress. It also has a private bool, loadingbar, which LoadMenu sets to true right after starting Application.LoadLevelAsync for "Menu_&_Mission_Scene". Update checks that bool before calling LoadALevel with the same scene name. C# is case-sensitive, so both members compile, but a reader can easily confuse them, and a slip of one letter changes which member is used.

I'll rename the bool to loadingMenu, because what it tracks is that the menu load has started. I'm leaving the public loadingBar field alone: renaming a serialized Inspector field would probably break its assignment in the scene. The flag is private, so its declaration, the assignment in LoadMenu and the check in Update are the only places that need to change. Behaviour stays exactly the same. It is enough to confirm that the script compiles and that the splash screen still fills the bar and moves on to the menu.